The cache folder is hard-coded to an absolute path on one developer's G: drive, so the cache cannot be read or written on any other machine, including a test run. The cache location should be configurable and default to a folder relative to the application.

Right now `Serialize` keeps a `path` field set to a literal `G:\\BTP\\...\\Cache\\` string. `CreateCache` and the read method both build file names from it, so on any machine without that exact folder tree every cache operation fails. The database connection string and the Real Maps output page have the same problem, each hard-coded to someone's own folders. The new tests drive the cache buttons and expect files under relative folders, so these fixed paths have to go.

Instead of swapping in another literal, I'm reading `Properties.Settings.Default.CachePath`, with a default of `Cache/`. That lets the location change in config without a rebuild. The value ends in a separator because the code adds file names by plain concatenation, so the setting comment has to say this. The doc comment on `CreateCache` should mention the setting. `DBPath` and `MapFile` get the same treatment. A test should confirm that creating and reading a cache works from the default relative folder.